When the map is cleared, every unit is dropped from the sort list, static ones included. After a clear, static units lose their place in draw ordering. Also, when a unit is removed, the units after it get new orders, but their attachments keep their old orders. Attachments then render in the wrong place relative to their owners. Clearing should keep static units sorted, and removal should keep each attachment ordered just after its unit.

The clear routine empties each store's Data and then calls mUnitSortList.Clear(). That wipes static units from the sort list along with dynamic ones, even though static units live on past the clear. Instead I'll walk a snapshot (ToList, because removal changes the list) and call RemoveSortUnit only on units whose store in mStores[unit.Type] is not Static. Going through RemoveSortUnit also renumbers the units that remain, so the static ones stay packed together. This relies on every unit in the sort list having an entry in mStores for its Type, which I should confirm.

RemoveSortUnit renumbers the nodes after the removed one from its SortingOrder. Today it steps by one, and its comment says attachment orders are left as they are. Units and attachments take two slots each, so the renumbering should step by two: one order for the node, then sortAttachment with the next value. A test should clear a map that mixes static and dynamic units, then check two things: the static units keep contiguous paired orders, and each attachment sits exactly one above its unit.